The Memcached and ASP.NET cache providers are cluttered. Their ICache methods store each call's result in a throwaway local just to return it on the next line, and the Memcached file carries an unused using directive. This is a cleanup. It should change no behaviour.

In the Memcached provider, ICache.SetItem, GetItem and RemoveItem each call _cacheProviderClient (Store with StoreMode.Set, Get, Remove) and put the result in a local named result, then return it. The ASP.NET provider's GetItem does the same with cachedValue around HttpRuntime.Cache.Get. These locals serve no purpose. The System.Collections.Generic using at the top of the Memcached file also looks unused, since nothing in these methods touches collection types. I still need to check the rest of that file before dropping the import, because the build fails if anything relies on it.

Returning each call directly is the smallest change that keeps the exact semantics: the same method, the same arguments, the same return value, null included. I'll leave the other ASP.NET methods alone unless they have the same pattern. No new tests are needed. The existing tests should still show that Set, Get and Remove behave as before, including a Get on a missing key.